A level request should build its layout the same way every other request does, through the shared base request. Today `InaRequestLevel` exposes its own `newLayout` with a level-specific return type that does not override the base method, so callers working with the base type never reach it. The class should also build cleanly, with only the imports it needs.

At present `InaRequestLevel.newLayout()` is a plain public method returning `IInaLevelRequest`. Judging from the sibling `InaRequestResultSet`, layout creation is probably a member of `AbstractInaBaseRequest` returning `IInaLayout`. If so, this method does not override it but only hides it or clashes with it. Generic code calling `newLayout()` on the base type would then miss the level behaviour: a fresh query id, with the same capabilities and `levelRequest` shared. I plan to declare it `public override IInaLayout newLayout()`. I am not keeping the narrower return type, even though since C# 9 an override may return a more derived type than the base method. Any caller that relied on getting `IInaLevelRequest` back needs a look and may need a cast.

The constructor assigns `this.levelRequest`, so I am declaring that field as `private readonly IPolyLevelRequest`. Before doing so I need to confirm that no other part of this partial class already declares it, or the build will report a duplicate. The imports for `query.result`, `service.impl` and `req.impl.bind` seem unused here, so I am removing them. A test should call `newLayout()` through an `AbstractInaBaseRequest` reference and check three things. It should get the level layout back. Its query id should differ from the request's own id. It should carry the same level request.